Tutorial popups don't honour what callers ask for. The popup with an OK button always renders its message at size 20, even when the caller passes a different font size. The simpler label-only popup takes a callback but never hands it on, so the caller is never notified. Callers need both their font size and their callback respected.

In the OK-button popup builder, both branches call CreateLabel with a literal 20. That holds for the atlas mask used with PopUpAtlas.BgTutorialMask and for the texture mask built from popupMaskTexture. So any fontSize value in scope, probably a parameter of the method, is ignored. The fix is to pass fontSize in both branches. Fixing only one branch would make text size depend on which mask is used. The OK button stays at 130 by 52, and the background width stays at 400.

The label-only builder passes four arguments to CreatePanel: no mask, the background, null and the label. Its callback is dropped. I'll add a null for the unused slot, then callback. I still need to check the CreatePanel overload to confirm that its fifth and sixth parameters are a button and a callback, and that a null button is accepted. That popup keeps its label at 20, since that path probably takes no font size. A test should check that a non-default fontSize reaches the label in both mask branches, and that dismissing the label-only popup invokes the callback.